Disposing a packet always releases the shared send buffer, even when the packet owns a different byte array, so it can unlock a buffer that another packet is still using. Separately, pop_byte reads two bytes and truncates them instead of returning the single byte at the current position. Both need fixing so that received and sent data stay correct.

Right now Dispose(bool) calls CBuffer.ReleaseBuffer() whenever disposing is true. It never checks which array the packet actually holds. A CPacket built around its own byte array, such as one wrapping received data, would therefore drop the lock on the shared CBuffer.buffer that some other packet may be writing into. I want the release to happen only when this packet's buffer is the shared one. The simplest way is a reference-equality helper on CBuffer that compares against CBuffer.buffer. I also guard against a null buffer, since Dispose can run on a packet that never got one. Tracking ownership with a separate flag would also work, but comparing references needs no extra state and can't drift out of sync with the buffer.

pop_byte currently calls BitConverter.ToInt16 and casts the result to byte. That reads two bytes, which throws when position sits on the last byte. On little-endian hardware the cast happens to keep the low byte, but that is an accident. Indexing buffer[position] directly is both correct and cheaper.

Tests should check three things. First, disposing a packet over a private array leaves the shared buffer locked. Second, disposing a packet over the shared buffer releases it. Third, pop_byte returns the final byte of a buffer without throwing.